The inflater and its helper types are hard to read because their members carry unclear short names: the fixed tables, the table builders, the length and distance lookups, the tree node's leaf flag, symbol and children, and the per-block literal and distance trees. Comments currently have to spell out what each of these names means, and every reader has to map them back by hand. I want every one of these members to have a descriptive name, with the comments made to match. Decoding must behave exactly as it does now: same output, same errors, same bounds checks.

Today the Inflater picks its trees per block: for a fixed block it takes DeflateTables.atn, and for a dynamic block it reads the code lengths and builds trees with DeflateTables.atx. The block loop then decodes symbols through this.tables.auy and distances through this.tables.auz. DecodeSymbol walks a HuffmanNode bit by bit, following aux on a 1 and auw on a 0, until auu is set, and returns auv. DecodeLength asks aua for a base length and extra bits. DecodeDistance indexes atr and ats. ReadDynamicTables reads lengths in the order given by ato, builds the code-length tree with aty over atv, and assigns canonical codes with atw. All of this works. The trouble is only that none of these names says what it holds, so the doc comments have to carry the meaning.

The fix is a straight rename across the few types involved. In HuffmanNode, auu becomes IsLeaf, auv becomes Symbol, auw becomes Zero and aux becomes One. In HuffmanTables, auy becomes Literals and auz becomes Distances. In DeflateTables, ato becomes CodeLengthOrder, atr becomes DistanceBase, ats becomes DistanceExtra and atn becomes Fixed. The methods follow: aua becomes GetLength, atw AssignCodes, atv FromLengths, aty BuildTree and atx BuildTables. In Inflater I update every use site and rewrite the comments that spelled out the old names. The DecodeSymbol summary can now just say it walks the tree to a leaf and returns its symbol. The note in ReadDynamicTables should point at CodeLengthOrder.

I could keep the fields and add descriptive properties that wrap them, or just improve the comments. Either way both names would stay in use, and the comments would still have to translate between them. A rename keeps one name per concept, and it costs nothing at runtime, since these are plain internal fields and statics. The names follow what the code already does. Zero and One match the bit tested in ReadBits(1) > 0. Literals covers both literals and lengths, which the HuffmanTables comment should still say.

This change has no behavioural edge cases, so the work is in not changing anything else by accident. DecodeDistance must still check the code against both DistanceBase.Length and DistanceExtra.Length. It must still throw "Invalid distance code." and return baseDistance when extraBits <= 0. DecodeSymbol must keep "Invalid Huffman code." for a null child. The static initializer of Fixed still calls BuildTables over FromLengths(FixedLengths(...)) with the same arguments. So the fixed trees come out the same. The lengthBase and lengthExtra arrays keep their names, since they are already private and readable.

Beyond Inflater, the changes fall in DeflateTables, including its internal calls to atw inside FromLengths, though the comment on BuildTree that mentions DecodeSymbol stays as it is. They also fall in HuffmanNode and HuffmanTables. BuildTree's body probably sets the node fields directly, so it needs the new field names too. Any other code that references these members, such as a deflater or test helpers, still needs a look, because a missed reference will only turn up at compile time.

Because nothing should change in behaviour, existing inflate tests should pass unchanged, and that is the main check. They should cover a stored block, a fixed-Huffman block and a dynamic block, including a dynamic block whose repeat run spans from the literal lengths into the distance lengths. Negative cases should also stay in place: a bit pattern that hits a null child must raise the Huffman error. A distance code past the tables must raise the distance error, and so must a distance larger than the bytes written so far, such as 11 after 10 bytes.